There are no shared types yet for an error report (file name, date, version, descriptions, user hash) or for entries of the downloadable mod file list (paths, file names, release-stage flags, hashtags, wrestler details). Code for error logging and mod downloads needs these shapes.

This file holds plain data holders such as UpdateArgsClass, which has public String fields like _UpdateRequired and _VersionNotes and no logic. The error-reporting and mod-list code needs similar holders. I am adding three of them in the same style, with public fields and no properties, so they behave like their neighbours. ErrorLogClass follows the underscore-prefixed String naming of UpdateArgsClass. FileListDataClass pairs an Id with a DownloadPath and an InstallPath. FileListData carries per-entry metadata: an Id, TIMESTAMP, the in-ring, entrance, Pofo and move file names, Alpha/Beta/PublicRelease and PofoMoveset flags, a preview image, five hashtag slots, and the wrestler name, source and attire.

I use unprefixed names in FileListData because they probably match the fields of the listing it is filled from. If any of these objects are written to disk through the new Serialize helper, which uses BinaryFormatter, they may need to be marked serializable, so I still need to check that. A useful test would be a save-and-load round trip of a FileListData through that helper, checking that the flags and hashtags survive.